The automatic log collection has two reliability problems. First, if reading terminal data throws partway through, the "collection in progress" flag stays set and the auto-status display is never turned back on, so the screen stays stuck as if collection were still running. Second, after a failed save of collected data, the error is reported from a UI callback that reads and overwrites the same database data object used for the save. The original error message can be lost or garbled. A failure should always restore the collection state and log the exact save error.

In the auto-collection path the code sets p_IsAutoLogCollected to true, calls LogAutoStatus(false), runs LogDataAutoRead over m_data.Terminals, then clears the flag and calls LogAutoStatus(true). These are plain sequential statements. Any exception from the status call or the terminal read skips the cleanup, and the flag and the disabled status are left behind. Wrapping the status-off call and the read in try/finally, with the flag reset and LogAutoStatus(true) in the finally block, restores the state on every path. The completion-time recording after it still runs only on success, so a failed run is probably not recorded as completed. That seems right for the missed-run checks in LogAutoCollectionRestart.

The save path has a different problem. After UpdateTransmitterNumUnit(_mdbdata), the result is checked inside a BeginInvoke lambda, so the check runs later on the UI thread. The lambda reads _mdbdata.p_strErrMsg at that later time, and the error branch then reuses _mdbdata for the operation-log entry. It overwrites p_User, p_Class, p_Content and the other fields, and copies p_strErrMsg into p_Detail. If the caller reuses or disposes _mdbdata after queuing the callback, the message the lambda sees may no longer be the one from this save. I'll capture the message into a local string before the BeginInvoke. The log entry goes into a fresh DataBaseData inside a using block, so the save's object is never changed.

A test should throw from LogDataAutoRead and check that the flag ends false and LogAutoStatus(true) was called. Another should fail a save, then change or dispose _mdbdata, and confirm the logged detail still equals the original message. The capacity-shortage message box and the LogSaveNG message stay as they are.